Split settings in DivideProvider reach the split-point calculation through an instance field. The public entry point sets that field just before drawing and clears it afterwards. Because of this, anyone who calls GetSplitCurves directly always gets the default behaviour, since the field is null outside that window. The result also depends on hidden state, which makes the class fragile if it is reused or called again while a split is in progress. Settings should travel explicitly with each request. Callers of GetSplitCurves should be able to supply their own settings, and existing calls should keep compiling.

The method that builds element info receives `splitSettings` and passes it to `boundProvider.GetElementInfo`. It then stores it in `_splitSettings`, calls `CreateDividePartsBySpacingType` inside a try/finally, and resets the field to null. `CreateDividePartsBySpacingType` calls the public `GetSplitCurves`, and that reads `_splitSettings` to forward to `GetSplitPoints`. The settings only exist for the duration of that one call chain. Any other path into `GetSplitCurves` sees null. The value is invisible in the signatures, and the try/finally exists only to undo the side effect.

I want to make the dependency explicit. `CreateDividePartsBySpacingType` is private, so it can simply take a required `SplitSettings` parameter. `GetSplitCurves` is public, so I add `SplitSettings splitSettings = null` as a trailing optional parameter. Existing callers still compile, and they keep receiving null, which is what they were effectively getting before. A caller who now wants settings applied passes them in. With the field gone, the try/finally and the `_splitSettings` member go away too, and `DivideProvider` only holds `_uidoc`. I'm choosing parameters over making the field a public property or resetting it in more places, because a property would keep the temporal coupling and would only move it to the caller.

For edge cases, null settings have to keep working. `GetSplitPoints` already received null whenever the field was unset, so passing null through must behave the same as before. Whether it falls back to defaults is up to `GetSplitPoints`, and I'm not changing that. A reentrant or nested call can no longer overwrite another call's settings, because nothing is shared. I should search the project for other callers of `GetSplitCurves`. Ones that would benefit from settings should probably be updated to pass them, but nothing forces that.

A test should check that `GetSplitCurves` called with explicit settings produces the same curves as the full divide path with the same settings. It should also check that calling it without settings matches the previous null behaviour.